The two touch-handling loops in ControlSlideButtonAbility store each button's raycast result in a local called `hit1`, which says nothing about what it holds. Give it a descriptive name so the slide-button logic is easier to read and maintain, with no change in behaviour.

In both loops over `buttons`, the code creates a fresh `RaycastHit` and passes it as the out argument to `MouseInput.FindControlHit(button, touch, ...)`. If the call reports a hit and the button differs from `currentButton`, the code goes on to handle that button. The name `hit1` suggests a numbered series of hits, or a second hit somewhere, but each loop has only this one. The variable is just the hit result for the button under test, so `buttonHit` says that directly.

This is a rename only. The initialisation, the call and the condition stay as they are. I rename it the same way in both loops so the two methods keep reading alike. Each declaration is local to its loop body, but in C# the new name could still clash with a local or parameter of the enclosing method, so I should still check that nothing nearby already uses `buttonHit`. No new test is needed. Existing slide-button behaviour should simply still pass.